The interface named ILicenseSettings does not hold settings. It exposes behaviour: whether licensing is active, the license key, and document validation. The name misleads readers, so it should get a name that fits its role. The doc comment that refers to it should use the same name.

Today ILicenseSettings extends ITagged and ITokenSource and declares IsActive, GetLicenseKey and, per its summary, ValidateLicense and BeginValidation. The summary of the DocumentValidationHandler delegate describes it as matching ILicenseSettings.ValidateLicense. "Settings" suggests a passive bag of values, which this type is not. I am renaming it to ILicenseOptions, in line with the other naming cleanups going on, such as PortTreeNode, IntSize and ProductDescriptor. A broader rename like a "service" or "validator" name would be a larger semantic shift, and I am not after that here. Only the type name changes. The members, the base interfaces and the delegate signature stay as they are.

The rename touches more than the declaration. The doc comment on DocumentValidationHandler has to follow so the cross-reference stays true. Every implementer, field, parameter and cast that uses the old name elsewhere in the project still needs a look and an update. Reflection lookups or strings that mention the name would not be caught by the compiler, so I should search for those too. No behaviour changes, so a clean build plus the existing validation tests should be enough to confirm nothing broke.